Reserving firmware for an account builds its own session lookup and JSON request by hand, unlike the other signed-in calls in this sync control. Make it use the shared signed-in request path, so session handling, serialization and error surfacing stay consistent everywhere.

Right now `ReserveAccountFirmwareAsync` awaits `RequireSessionAsync`. It then wraps a `FirmwareReservation` in `JsonContent.Create` with the `Json` options and passes it to `SendCoreAsync` as a POST to "dorsanor/entitlements/firmware". It disposes the response immediately, because the only result it needs is success, or a refusal that arrives as a `DorsanorServerException`. Other calls probably go through `SendSignedInAsync`, which does this same sequence. Keeping a copy here means any later change to session or serialization handling could miss this endpoint.

I want to make the method a non-async, expression-bodied call that returns the helper's `Task`. That drops a redundant state machine, and the doc comment's contract still holds. Before relying on the helper, I need to confirm three things. It must require the session, serialize with the same `Json` options, and dispose the response. It must also forward the `CancellationToken`.

A test should pin down that a signed-in call posts the serialized current and candidate hashes to that path. It should also check that a server refusal still surfaces as a `DorsanorServerException`.